The coin tests have no coverage for the vacuum powerup's effect on quest pickups in collect mode. With the vacuum on, a pickup coming down the player's lane should be pulled to the player and counted. It should show the face for the quest's collect type and fire the gallery unlocks. A pickup in another lane should pass by untouched and drop out of play on its own. I want a test that sets up both cases and checks them end to end, including that the counter reads one and that no errors are logged, so regressions here are caught.

Pickups in the scene ride the ground from the spawn point like pooled foes. Each has a set of "kind" children, one face per collect type, and a trigger tagged "Collectable". To test one I need to build that shape. The easiest route is to reuse RunTests.Foe on the player's ground. Then I clear its colliders, place it at the spawn height and depth with the scene's rotation, retag its first child as the trigger, and attach a Collectable. That component gets wired to the player and to five "kind" children. A small helper keeps this setup out of the test body, and the test can then create one pickup near the player's lane and one off to the side.

The test runs in COLLECT mode with collectType 2. So after activation, kind 2 should be the visible face, and kind 0 should be hidden. The pickup should also start beyond z 14, so it hasn't already reached the player. I turn the vacuum on with EnablePowerup(4). I'm inferring that 4 is the vacuum index, and that still needs a check against PlayerMove. The counter also needs its collectableIcons set to an empty array, probably so it has no icons to update.

For the outcome, I subscribe to GALLERYUNLOCK and record the ids. After the near pickup deactivates, within an 8-second run limit, I expect the ids 59 and 50 in that order. I also expect the counter's numberator text to read "1". These are the values I expect the current collect logic to produce for type 2. If it emits a different order, that is worth looking into before I change the assertion.

The far pickup at x -1.2 is the edge case. It must deactivate within 3 more seconds with the unlock list unchanged. That shows the vacuum skipped it and it simply rode past and was recycled. A final check that Host.errors is empty catches any exceptions raised along the way.